Several screens in the season's main menu open without the season's context. Hammadde Döküm does not know which raw material the season uses, so it cannot list that material's labels or its machines, and its records carry no document type. Palet Bozma opens as a planned-production job, and the pieces cut from a pallet do not come off the source pallet. Cari Sevk is one entry where the operator types a customer code by hand. These screens should work correctly when opened from the menu, and tests should drive them the way an operator does.

The current tests for Hammadde Döküm and Cari Sevk skip the menu. They build frmHammaddeDokum or frmCariSevk directly and set frmGiris.parametreAktifSezon. For Hammadde Döküm the test puts "M1" into cmbUretim by hand. For Cari Sevk it types a customer into txtMusteriKodu. So they only show that the buttons work once someone has set the screen up. They never check that the menu sets it up. In frmAnaMenu, "Hammadde Döküm" is just `new frmHammaddeDokum()`. Nothing tells it the season's LogoStokKodu or its evrakTipi. "Palet Bozma" passes "PLANLI" as its work-order type, and "Cari Sevk" is a single entry under SEVKIYAT.

In the menu, the Hammadde Döküm factory will set frmGiris.parametreAktifStokKoduHammadde from the season and set frmHammaddeDokum.evrakTipi to HammaddeDokum before it builds the form. Palet Bozma moves to "2.KALITE". Cari Sevk splits into Hal, Market and 2.Kalite entries, each with its own evrak type. UretimEkraniAc becomes private, so that screens can only be opened the way the menu opens them. The existing rework test then has to click "Rework 2.Kalite" instead of calling that method. That is also why OPR1 in the fixture now needs REWORKIKINCIKALITE, and why the check that no cari entry appears now looks for "Cari Sevk Hal". The seed helper there takes parameters so the ISEMRITIPI values are not concatenated into SQL.

For the tests in this file I want two helpers. AnaMenu makes sure a user "TAM" exists with HAMMADDEDOKUM, SEVKIYAT and ETIKETDUZELTME rights, and logs in through frmGiris.GirisYap. It builds frmAnaMenu for a KIRAZ SezonAktif with the given LogoStokKodu and sets chkManuelGiris. MenudenAc clicks the button in panel1 by its caption and returns the one new form of the expected type. It compares Application.OpenForms before and after the click, which avoids guessing which instance is new. Cari Sevk Market probably raises a customer look-up modally. TestYardimcilari.Calistir closes every modal as a message box, so it needs an optional cevapla callback. If the callback handles a modal window, that window is left alone instead of being closed as a message. My callback finds frmRehberMusteriler and picks the row for 120.09 in gridListe. It then calls SatirSecildi on frmListeRehberi by reflection, like a user choosing the row.

The Hammadde Döküm test seeds TBLSTSABIT, a ZZZ_MAKINELER row for M1 (HAMMADDEDOKUM, KIRAZ) and a raw-material label dated today. It asserts that lvDetay lists exactly 7000001 and that M1 comes from the machine table rather than being injected. An unknown label still gives "Bu Etiket Yok yada Hammaddeye ait değil!!!!". After the transfer it checks four things: the transfer raises no message, HAMMADDEDOKUMUYAPILDIMI is EVET, the entry row's URETIM is M1, and the exit row has EVRAKTIPI "HammaddeDokum".

The Palet Bozma test starts from a 2.KALITE pallet 6000001: 25 crates, 250 net, with stock, barcode and Logo item rows for KRZ-2K. It takes pieces of 100 kg and then 50 kg in manual mode, with 10 and then 5 crates. The source entry should end at NETAGIRLIK 100 and the production MIKTAR at 10. Exactly two ZZZ_TABLOURETIM rows should carry EVRAKTIPI "PaletBozma". The printer variable goes to its own folder. I fold the messages and lblDepoMesaj into the failure text so that a wrong weight explains itself.

The Cari Sevk test seeds three labels. 5000011 belongs to 120.77, and 5000009 is submitted twice. After the customer is chosen, txtMusteriKodu reads 120.09. Exactly two exit rows exist, with ASILCARI 120.09, EVRAKTIPI "CariSevkMarket" and BOLGEKODU B1. There are exactly two messages: first "Bu Ürün Seçtiğiniz Müşteriye Üretilmemiştir.", then one containing "Daha Önce Kayıt Edilmiş". The count check also guards the case where the look-up is left open or is closed as if it were a message box.